The staging table class for TALDETORDocumentStatusHistoryStaging is cluttered with casts that do nothing: every field setter, both on the table and on its debugger view, explicitly casts the value to object before storing it, and the system and extension field accessors cast the debugged buffer to Common. This noise makes the class harder to read and review, and it trips analyzer warnings about redundant casts. The same kind of clutter runs through the rest of the connector project. I want these redundant casts gone, with every property reading and writing exactly as it does now.

In this class each field appears twice. The nested debugger view has setters that call debuggedObject.SetNullableFieldValue with the field name and the value cast to object. The table class has setters that call this.FieldSet with the value cast to object and the matching __k_..._ID constant. The debugger view also builds TableSystemFields and TableExtensionFields from debuggedObject cast to Common. None of these casts seem to change what the code does. They only add visual noise and draw redundant-cast diagnostics.

The object casts are there because FieldSet and SetNullableFieldValue probably take an object parameter. Converting any value type or reference to object is implicit in C#, so the compiler does the same boxing without the cast. For the nullable properties in the debugger view, boxing a Nullable<T> gives null when it has no value and the boxed underlying value when it does. That holds whether the conversion is written out or not, so null handling should stay as it is. The Common cast on debuggedObject is redundant only if debuggedObject is already typed as Common or a class derived from it. That is probably true given how the field helpers are used, but I still need to check the field declaration before relying on it.

The one real risk in removing these casts is overload resolution. If FieldSet, SetNullableFieldValue, or the TableSystemFields and TableExtensionFields constructors have other overloads, for example a generic one or one taking string or a specific enum, then dropping the cast could make the compiler bind to a different method. I need to check the signatures of those members before touching every call site. If a more specific overload exists, I either keep the cast at that site or confirm the overload behaves the same way. I don't want to assume the set of overloads.

I am not changing the getters, the field ID constants, or the field names passed as strings. All ten fields get the same treatment: DefinitionGroup, ExecutionId, IsSelected, TransferStatus, DocumentID, DocumentStatusCode, StatusDateTime, DocumentRefTableId, DocumentTransmissionID and ErrorMessage. Doing them all together keeps the pattern uniform and avoids leaving half the setters in the old style. The same cleanup applies in the other classes of the project. That includes the UInt32 casts on trace line numbers, the long casts on publisher scope levels, the Common casts passed to TrueFalseHelper.TrueFalse, and the extra XppObjectBase casts around VerifyKernelClass. Each of those calls needs the same overload check, and I still need to look through the rest of the project for remaining instances.

An alternative is to suppress the analyzer warnings for these files instead of editing the code. That leaves the noise in place, so it doesn't meet the goal of readable classes. A broader refactor, such as a shared helper for setters, would change structure in a change that is meant to be purely cosmetic. Removing the casts in place is the smallest change that gives the intended result.

A test should pin down that behaviour is identical. For each field, set a value through the table property and read it back. Do the same through the debugger view, including a null assignment for the nullable properties and a non-null one, and confirm the stored value matches. Reading SystemFields and ExtensionFields from the debugger view should still produce helpers bound to the same buffer. The build should compile without new warnings, and there should be no difference in which overloads are called.